After a graph preset's link to a book is deleted, the form still behaves as if the link exists, so a later action can act on a record that is already gone. Hovering over the picture box can also crash when no tooltip manager has been set. Both should work cleanly.

When the delete path runs "Delete from graphPresetBookJoin where GraphBookJoinID = ..." through cmd.ExecuteNonQuery, the GraphBookJoinID field keeps its old value afterward. Any later logic that checks that ID to decide whether a join exists, or to update or delete it, probably still treats the join as present and works against a row that no longer exists. Resetting GraphBookJoinID to 0 right after the delete is the smallest fix. It assumes that 0 means "no join", which still needs checking against how the rest of the form tests the field.

In UltraPictureBox1_MouseEnter, ToolTipMan.SetUltraToolTip is called with no check, so a null ToolTipMan throws on every hover. A null guard fits a cosmetic handler better than failing, and a missing tooltip is harmless. Tests should delete a join and then confirm that saving again inserts a new join and does not touch the old ID. They should also fire MouseEnter with ToolTipMan unset and confirm nothing throws.